When PDF pages are saved as JPEG files, each save makes a new set of encoder parameters and never frees it. Across many pages and many PDFs, these unmanaged GDI+ objects pile up until garbage collection gets to them. They should be freed as soon as each page has been written. Output files and quality must not change.

Inside the per-page loop, the code looks up the JPEG encoder and builds an EncoderParameters holding one quality parameter of 100. It passes these to file.Save, writing to the PDF path plus the zero-based page index plus ".jpg". EncoderParameters is IDisposable and wraps native memory, but the code never disposes it. So each page leaves one behind for the finalizer to clean up. A large batch probably builds up avoidable memory pressure.

I'll wrap encoderParams in a using block around the Param assignment and the Save call. That frees it right after each page is written, even if Save throws. I could create a single instance outside the loops and reuse it, since the quality value never changes. That would need more restructuring, though, and a per-page using keeps the scope local. Disposing EncoderParameters probably also disposes the EncoderParameter it holds, but I'll confirm that. The file name, encoder choice and quality stay exactly the same. A test should check that saved JPEGs keep the same names and content, and that running many pages does not grow memory.